The totals row for this declared-report container also sums the DWSE column. That column should not be totalled, so the summary row shows a misleading DWSE figure. The totals should cover only the other columns: sales amount, payable, reduction ratio and amount, prepaid, and refundable.

The constructor sets base.SUMCOLUMNNAMES to seven column names of ReSourceTaxReturnTowConfigration, and DWSE is one of them. The base class probably uses this array to decide which columns get a summed total, so DWSE ends up with a total that should not be there. A per-unit figure like this is probably not meaningful when added across rows. Still, what DWSE means and how the base class consumes the array need a quick look. The fix is to drop "DWSE" from the array and keep the other six names in the same order.

I leave NOT_EMPTY_CONTROL_INDEXS alone, as the comment says the base class value is kept. I could handle DWSE in the summing code itself, but the array is the intended configuration point, so editing it is the smallest change. A test should check that the totals row leaves DWSE blank and that XSE, BQYNSE, BQJMXL, BQJMSE, BQYJSE and BQYBTSE still total correctly.